In the horse race start-up handling in HorseRaceGameManager, the local variable that hands out lane marker numbers is named `hc`. It tells a reader nothing, and a comment has to explain what it does. The counter starts at 2, numbers the non-local human players, and then carries on numbering the AI lanes. Please give it a descriptive name so the lane-marker assignment reads clearly without the comment. Behaviour must not change.

In the command switch, `hc` is declared alongside `seed` and `place` and is set to 2 just before the loop over `numPlayers`. In that loop, each human player with a position gets `_laneMarkerIndex` 1 if it is `_myPlayer`, and otherwise the post-incremented `hc`. The loop over `_aiplayers` then gives each AI whose matching `_players[i]` slot is null or has no avatar the next `hc++`. So the variable is just "the next lane marker to hand out," and its cryptic name is the only problem. I am renaming it to `nextLaneMarker` rather than adding a helper or restructuring the two loops. The shared counter running across both loops is exactly what guarantees unique, consecutive markers, and splitting it would risk gaps or collisions.

The rename has to cover every use. That means the declaration, the reset to 2, the conditional assignment for humans, and the AI assignment. The comment that mentions `hc` also needs updating so it names the new identifier. Because the variable is local to the method and declared at the top of the switch, I should check that no other case in the same switch reads or writes `hc`; if one does, that use gets renamed too. Post-increment semantics must stay identical. A test, if one exists, should confirm the same marker sequence: local player at 1, other humans from 2 upward, AIs continuing after them.